A raffle where the prize count is greater than the number of participants is not rejected up front. It goes straight into the draw, which cannot pick distinct winners in that case. Separately, a negative prize count throws an exception instead of showing the usual "at least one prize" message. The draw should refuse too many prizes with a clear, translated message (Spanish, English, Portuguese). Invalid prize counts should never crash, and the result should stay empty.

Right now the sorting routine allocates la_sorteados with ai_premios slots before any validation runs. A negative value therefore throws on array creation, and the "Debe haber por lo menos un premio" check never gets the chance to show its message. The existing comment even admits this. There is also no check comparing ai_premios with li_longitudLista, the count of non-empty names. The draw picks the k-th still-unpicked name and blanks it each round, so once the names run out it has nothing left to choose from. It probably misbehaves or throws there.

I will move the allocation below all the validations and update the comment to match. After the existing participant-count check, I will add a guard for ai_premios > li_longitudLista. That guard shows "No puede haber más premios que participantes", focuses tbPremios, and returns. The comparison is strict, so awarding exactly as many prizes as names is still allowed. Validating up front is simpler and clearer than making the draw loop cope with running out of names. Because every message goes through traduce, it needs a new case returning the text unchanged for es, "There cannot be more prizes than participants" for en, and the Portuguese equivalent for pt. A test should draw 3 prizes among "Ana\nLuis" and expect that message. The result label should remain empty and b_sortear should stay enabled.